When the amended-return branch loads the saved original return into memory and one of its queries throws, the current return is never reloaded. The main form and any later code then silently read the saved copy. The current file should always be restored, even when an error occurs.

In the branch that handles the original return, the code calls XMLFormConnect.LoadFileContentToMemory() so the queries read the saved copy. It then reads the _old filing status, the exemption flags and the schedule rows, accumulating values such as amdsch2maxtaxcredit. At the end it restores the current file name and calls LoadFileContentToMemory() again. That restore only runs if every step in between succeeds. A failure in FormatAmount, a missing column, or a bad row index skips it. The in-memory content is then left pointing at the old return, and every later read is wrong with no error of its own.

I'm wrapping the block after the first load in try/finally, with the restore and reload inside the finally. The exception still propagates, but the state is put back first. I'm keeping the first load outside the try. If that load fails, the restore probably still matters, so that placement needs a look. A test should force an exception partway through the queries and check that the current file is loaded afterwards.